The handler behind the open-recent-file command is named OpenRecentFileCommand2. The name reads like a command object rather than a method and has an unexplained "2", which makes the wiring confusing. It should get a clear name that says it runs the open-recent-file action, with no change in behaviour.

Right now the view model constructor builds openRecentFileCommand as a RelayCommand over OpenRecentFileCommand2. That method takes an object parameter and acts when it is a RecentFileItem. It works, but the name is misleading. The "Command" suffix suggests a command instance sitting next to the real fields, and the trailing "2" hints at a duplicate that does not exist. I'm renaming it to ExecuteOpenRecentFile so it reads as the thing the command executes. This is a pure rename: the body, the RecentFileItem check and the RelayCommand construction with a null second argument all stay as they are.

Two places have to change together, the method declaration and the constructor reference. I still need to search the project for any other uses of the old name, such as code-behind or reflection, before removing it. Several neighbouring command wirings also look oddly paired. They are outside this task and probably deserve their own look. A test should check that executing openRecentFileCommand with a RecentFileItem still opens that file. It should also check that other parameter types behave exactly as before.